In the room indoor-unit form, when a user deletes a recommended unit's row from the options grid and presses OK, that recommendation should be removed from the stored recommendations. The user should still get the normal save confirmation, so the room's saved recommendations match what the grid showed.

The grid dgvOptionIdus in FrmRoomIdus is bound to a DataTable. When a user deletes a row there, the row is only marked Deleted in that table. I still need to check how kbOK_Click walks the table when it saves. It probably handles added and modified rows, but it either skips deleted rows or reads their fields. Reading a deleted row's "ID" normally fails, so the value has to come from the original row version. The save should issue a delete by ID for each deleted row and leave the existing insert and update paths as they are.

The test should pin down the user-visible outcome. It opens the form and takes the first row's ID before deleting the row, since the ID cannot be read afterwards. It then runs the OK handler and asserts two things: the only message is 5003, which also covers the save not erroring part way through, and IdusRecommendHelper.GetIdusRecommend() no longer contains that ID. The form is closed in a finally block so a failure does not leave it open.